Building the exchange objects for device settings is more verbose than it needs to be. Every `XchgDeviceConfiguration` call must pass an index and group number, and every `XchgDataTypeString` call must pass a maximum length, even when those values are meaningless for the setting. Callers should be able to leave them out and get zero. The boolean wrapper's constructor should take its value in the same form as the other callers across the device panels.

Right now the `XchgDeviceConfiguration` constructor requires all nine arguments, including `Index` and `GroupNo`. `XchgDataTypeString` requires `MaxLength` next to `CurrentValue`. Most settings probably have no index, no group and no length limit, so callers keep writing 0 by hand. I'll make those trailing parameters optional with a default of 0. That is exactly what callers pass today, so existing calls keep compiling and behave the same. I prefer this to adding extra constructor overloads, because overloads would duplicate the field assignments. Since `Index` and `GroupNo` are already the last two parameters, no reordering is needed.

`XchgDataTypeBool`'s parameter gets renamed to `val`, and the field assignment stays the same. The public `CurrentValue` field is unchanged, so nothing that reads it changes. Any call site that passes the argument by name as `CurrentValue:` would break, so I need to search the device panels for named uses.

A test should check two things. First, a configuration built without index and group ends up with both at 0. Second, a string wrapper built without a length has `MaxLength` 0.